The print code spells out the millimetres-per-inch conversion as a bare 25.4 instead of using the shared page-units figure. The warning text also goes through an extra culture variable that does nothing. Tidy both so the conversion is defined in one place and the code reads plainly, with printed output left exactly as it is.

UnitsPerMillimetre is defined here as 96.0 / 25.4, with the doc comment explaining that A4 at 210 mm comes to about 793.7 units. The 25.4 is a duplicate of a figure the project already keeps elsewhere, PageUnits.MillimetresPerInch, which is probably used by the other page-size code. If the two ever drift apart, the oversize check and the printed sheet size would disagree. Pointing the constant at PageUnits keeps one definition. For the result to stay the same, and for the field to remain a compile-time const, PageUnits.MillimetresPerInch has to be a const equal to 25.4, and I still need to check that.

The warning builder puts CultureInfo.CurrentCulture into a local variable called culture that is used only once. I'll pass it straight to string.Format and leave the format string and arguments unchanged. This matches the inline style being applied elsewhere. A test should pin UnitsPerMillimetre near 3.7795 and check that the warning text is unchanged for a known oversized plan.